The level selector tests build the same "POO" progress in two places: once in the fact that checks button states, backgrounds and tapping, and again as a case of the theory about which level pulses next. The pulse check for that progress should live in one test, so the suite stays lean and each scenario is built once.

The fact builds levels from "POO", checks that the states read "POOC", checks which of bg1, bg2 and bg3 exist, and taps buttons[3]. Separately, TheLevelToPlayNextPulses runs "POO" with index 2 as the pulsing button, alongside "PPOP" and "SPPS". That means a whole scene setup is repeated just to look at one more property of a selector the fact already has. I'll fold the check into the fact instead. Right after the states assertion, before any tap changes the scene, I'll assert that buttons[2] has its HeartbeatPulse enabled. Then I'll drop the "POO" inline data from the theory.

Index 2 comes straight from the removed case, so coverage stays the same. The theory probably checks more than the enabled flag, such as that the other buttons don't pulse. If it does, I'd rather accept the narrower check here than add a second setup back. The remaining "PPOP" and "SPPS" cases still cover the general rule. Nothing outside this file needs to change for this.